The helper code has leftover clutter that the compiler and analyzers keep warning about. There are locals that are declared but never used, and casts to float that are not needed when building a Vector2 from integer coordinates. Clean these up so the warnings go away and the code reads more clearly, without changing any behaviour.

In CreateByteMask, the array iaTemp is allocated to the length of baTrueBytes but never read. The loop only builds iMask from the inputs, up to eight of them. In the string-splitting helper further down, iStartIndex is initialised to 0 and apparently never used, though I still need to confirm it has no later reads. PointToVector2 casts knark.X and knark.Y to float before calling the Vector2 constructor. That cast is redundant, because int converts to float implicitly, so dropping it does not change the result. Removing the dead locals also saves a pointless allocation on every CreateByteMask call.

The same cleanup applies in the mouse-handling class. GetSelectionRec can return the Rectangle directly instead of going through the rOut temporary. The Vector2 constructions from thisms and lastms can lose their casts. I will go with simple deletions and not rewrite anything, because this is meant to be a behaviour-neutral pass. Existing tests should pass unchanged. A small check that PointToVector2 and CreateByteMask give identical outputs would pin that down.